The stored-mode-to-sc.exe start type mapping is written out twice: once in the restore step that calls sc.exe directly, and once in the PowerShell line the scheduled task runs. The two copies can drift apart. The direct restore and the task's script must always restore a service to the same start type.

Right now the restore code splits the saved value on '|' and parses the first field as an int. It then converts that number to an sc.exe start word with a chained ternary: 4 disabled, 3 demand, 2 auto or delayed-auto when the second field is "1", 1 system, anything else boot. The TarefaDoTeste code that builds the PowerShell line has an identical ternary. If someone edits one copy, say to add a mode, the task and the direct rollback would silently disagree.

I'll move the mapping into a single internal static ModoSc(modo, atraso) on TarefaDoTeste, with the existing comment about stored modes, and have both places call it. That's better than copying a comment into both. The caller still computes atraso from m.Length > 1 && m[1] == "1", so a missing second field still gives plain auto. Unparseable first fields still return early before the mapping. A test should pin each number, including an unknown one such as 0 or 7 mapping to boot, and mode 2 with and without the delay flag.